When the project list in the key quantity editor is filtered by job number, the pager still reports the total row count from before filtering. The totals and page count come out wrong. The pager should count only the rows left after filtering, so it matches what the grid shows.

In the key quantity editor's data binding, Grid1.RecordCount is set from table.Rows.Count straight after the SQL query returns. Only after that does GetFilteredTable apply Grid1.FilteredData. GetPagedDataTable then cuts the page from the filtered table, so the rows are right, but the pager's total and page count still reflect the unfiltered result. The fix is to set RecordCount after filtering, just before paging. I don't want to push the filter into the SQL, because column filtering already works on the DataTable and the existing comment says filters come before paging. Without filters the count should come out the same, since GetFilteredTable probably returns the table unchanged.

For the test I create two projects so the unfiltered count is more than one. I post back the grid's Filter event with the job number of one project. Then I assert that the row appears, that the pager's .f-total reads "1", and that .f-pageinfo reads "1 / 1".